Chunk's accessor for its per-chunk VisibilityGraph is misleadingly named "connectivity" and backed by a field called Tree. Other chunk locals are also vaguely named. The names should say what they hold, with every caller in the voxel world's hit and collision checks still resolving, so readers stop being misled about what the chunk exposes.

In VoxelWorld, three places ask each chunk for its spatial structure through GetConnectivity() and call Intersect on it. Two use the centre sphere and the nearby spheres in the block-hit code. One uses sphere S in the collision path that calls Renderer.Camera.ApplyHit. The object returned is a VisibilityGraph built from the region's bounding box. Neither "connectivity" nor the field name Tree says that. I am renaming the Chunk member to GetVisibilityGraph() and the field to _visibility. The old method name goes away, so every call site here has to switch, or the build breaks. Any other callers elsewhere in the project still need a check.

I am not adding a property or keeping the old name as an alias. A plain getter that matches the type's name is the smallest clear fix. This is purely a rename. The bounds checks, the sphere arguments, the Intersect calls and how the results are used all stay as they are. A test needs no new cases, just a build plus the existing hit and collision behaviour staying the same.